When the call record database path points into a folder that does not exist yet, such as a fresh install, startup should still create the database and its SoundList table. Without that, call records cannot be stored. This needs a test so the behaviour stays fixed.

DBer keeps its database location in two statics: the public fileName and a private connectionStr. CheckFile is the startup routine that makes sure the file exists and is usable. The case I want to pin down is a target path whose parent folders, here a "sound" subfolder under a fresh temp folder, do not exist. Whether CheckFile already creates missing folders still needs a look. Only this test is changing, so the test either confirms CheckFile handles this or exposes that it does not. Because connectionStr is private, I set it through reflection instead of widening its visibility just for a test.

The test points both statics at a unique temp folder and calls CheckFile. It then asserts that a count over SoundList returns 0L, which proves the file was created and the table exists and is empty. Both statics are shared by other tests, so the finally block restores their old values and deletes the temp folder recursively.